In the swing explorer, each recording's "open left" and "open right" commands should be enabled only while that recording is selected. Today they don't follow selection changes, so they can be enabled or disabled wrongly. They should update whenever the explorer's selection changes.

Right now `canOpenCommand` comes from `WhenAnyValue(x => x.IsTakeSelected)`. That only works if `IsTakeSelected` raises a property-change notification. It doesn't: it is computed from whether this take is in the explorer's selection, and nothing raises it when that set changes. So the observable gives the value once at construction and never again. `_openLeftCommand` and `_openRightCommand` then stay in whatever enabled state they started with.

I could make `IsTakeSelected` raise notifications. But that means every take VM hooking into selection anyway, or the explorer pushing updates into each take. Simpler is to listen to `_swingExplorerVM.SelectionChanged` directly with `Observable.FromEventPattern`. On each event I read `IsTakeSelected` again, and I use `StartWith(IsTakeSelected)` so the commands have the right state before the first selection change. One thing still needs a look: this subscription may keep the take alive for as long as the explorer lives. A test should change the selection to include and then exclude the take, and check `CanExecute` on both commands each time.